In the Animator text-rendering code, two local variables have names that mislead readers. The bitmap that the text outline is drawn into, and whose pixels are scanned for ink on the margin, is called `writeBuffer`. The renderable that supplies the overlay's framework element is called `writeToThis`. Neither name says what the object is. Anyone reading the resize logic or the overlay setup has to stop and work it out. Please rename them so the code reads clearly. Behaviour must not change.

The measuring code makes a `VisualKit.BitmapCanvas` sized to the text plus twice the margin, draws the outline into it translated by the margin, and takes its pixels into `baseBuffer` to check for ink on the border. Calling that canvas `writeBuffer` blurs it with `baseBuffer`, which is the real pixel array. It also hides that the canvas is a bitmap, which is what the border check depends on. Further down, `writeToThis` holds the `VisualKit.IRenderable` that `GetOrCreateOutline` returns for the overlay. Nothing is written to it. Only its `FrameworkElement` is read into `newBlock`.

I'll rename the canvas to `bitmap`, which matches its type, and the renderable to `overlayOutline`, which says what it is for. I could also fold the renderable into the `newBlock` assignment. But keeping a named local shows where the overlay element comes from and keeps the change purely a rename.

Each variable is used only inside its own method, so the renames touch only the sites within them. For `bitmap` that is the declaration with its null initialiser, the construction, the `DrawTo` call and `GetPixels`. For `overlayOutline` it is the declaration and the `FrameworkElement` read. I still need to check that neither new name clashes with another local or field in the same scope, since a member called `bitmap` would be silently shadowed. No logic, margins or control flow change. A test needs nothing new beyond confirming the build succeeds and that existing rendering and resize behaviour gives the same output.